The page that lists the current user's activities stores the two lists in locals named executed and exec_newly. These names suggest the wrong contents and even seem swapped against the section headers. They should match what the lists actually hold, so readers stop mistaking which list feeds which section.

GetCurrentUserActivities fills two out arrays in a fixed order: first unassigned, then executing. The page receives them as executed and exec_newly. It then passes exec_newly to the "Выполняемые" section with the CurrentActivities key, and executed to the "Поступившие" section with the OtherActivities key. The wiring is correct, because exec_newly really receives the executing list. But a reader sees "executed" going into the incoming section and reasonably suspects a swap. I am renaming the locals to unassigned and executing, matching the out parameter names. The same clarity pass renames the misleading whereParentIsNull and assignedList inside that method.

I considered reordering arguments or touching the section calls beyond the names, but nothing is functionally wrong, so the rename is enough. Rendering stays identical: the same arrays go to the same sections with the same keys and category table. A quick check should confirm that activities where the current user is executor still appear under "Выполняемые", and others under "Поступившие".